The screen tests cover only one path: counting an item and saving its new stock. Price check, edit inventory, adjust inventory and the permission rule for unknown items in a count have no coverage, so a regression there would go unnoticed until someone tries it on a device. I want tests that drive each of these screens the way a user would and then check what was shown or saved. Price check should find an item by an alternate SKU and report an unknown number. An edited price should be saved. A user without the permission should not be able to count an unknown item. An adjustment should be saved with the reason the user picked.

Today the test class has a single screen test, CountSavesTheItemAndItsNewStock. It builds the form through FormController, drives it with the Search and Invoke helpers, and then checks the local database inline. It creates a PocketInventoryDataSet, points an Inventory_TakingTableAdapter and a Mobile_InventoryTableAdapter at Settings.Instance.LocalConnectionString, fills by edit type and by store and item number, and asserts on the rows. Every new test needs the same read-back, so I'll pull it into two small helpers. SavedTaking takes an edit type, and SavedItem takes an item number for store "1001". The existing test then shrinks to three assertions that check the same values as before.

Some checks need the screen's own state rather than the database. Price check puts the found row into mobile_InventoryRowBindingSource, and edit inventory keeps its rows in pocketInventoryDataSet. These are non-public fields, and they may be declared on a base form. So the field reader walks up the type hierarchy with DeclaredOnly at each level, and throws MissingFieldException when nothing matches. That mirrors how the method lookup already fails with MissingMethodException.

Adjust inventory is the awkward one. Its load handler asks for a reason through a paging multiple-choice form. ProgramTests.ShownWhile records every new form and closes it, so no reason would ever be picked. I could set the reason on the screen directly, but that skips the part I actually want to prove. Instead, ShownWhile gets an overload that takes a callback for each new form and only closes the form when no callback is given. The old signature forwards with null, so existing callers behave as before. The adjust test passes a callback that invokes SelectMenuItem_Click on the picker. According to the test's comment, that picks the first of the store's reason codes, and the assertion expects "Damaged". That value probably comes from the test seed data and is worth confirming there. The saved taking is read back with edit type 1.

The other tests are simpler. Price check searches "012345678905", expects no dialog, and expects the bound row to be "Canned Beans". Then it searches "9999" and expects exactly one MessageBoxForm. Edit inventory searches "2001", sets the price of that row (keyed by item, store and the device name from State.Instance) to 2.99, saves, and reads the price back.

For the refusal case, I load permissions for the second employee from a freshly filled Employee table. The test relies on that employee lacking the add-unknown-item permission, which I should verify against the seed data. It then searches "5555". It asserts that no form appears, that no taking row exists with edit type 0, and that no inventory row was created for "5555". Both the no-dialog check and the empty tables are part of the rule as I understand it. Permissions.Instance is shared state, so I need to check whether the fixture resets it between tests. Otherwise this employee's permissions could leak into the other screen tests.

Two tests toggle Settings.Instance.SpeedScan, and it must be reset in a finally block, as the count test already does. Every screen sits in a using block, so it is disposed before the database is read back and before the next test opens its own forms.